The hosted-game test helpers are scattered and duplicated. SaveTests keeps its own copies for making Alice and Terra, starting play and capturing console output. WorldTests has its own mouse-positioning line. CoreTests reaches into SaveTests for hosting and output. The shared test entry point should offer these steps once, so test classes stop depending on each other and on near-identical copies that drift apart.

Right now TestGame.Hosted does everything in one block: fresh start, Alice's profile, the world Terra, pressing Play, then waiting until the HUD shows and the local player's Controlled is set. The wait dereferences PlayerService.Instance.LocalPlayer without a null check, so it can throw if the player does not exist yet. SaveTests has a separate AliceAndTerra and Play, plus Host and Output. Its Play waits only for the controlled ship, with a null guard, but not for the HUD, and it returns the Player. WorldTests wraps Hosted in its own Host and builds "mouse x y" from rounded ints. CoreTests calls SaveTests.Host and SaveTests.Output. This is exactly the coupling I want gone.

I'll split Hosted into AliceAndTerra and Play inside TestGame. Keeping them separate matters because one save test sets up a server entry between the two steps and then calls Play again after rebuilding the scene. Play will return the PlayerControllerComponent like Hosted does, and callers that need the Player will use its .Player. Its wait combines both conditions: HUD shown, LocalPlayer non-null, and Controlled set. Output moves over unchanged. Mouse moves to TestGame and formats raw floats with the invariant culture, so a comma-decimal locale cannot break the line. I still need to check that the host's mouse command parses fractional coordinates. I'll then repoint the callers in SaveTests, WorldTests and CoreTests to the new helpers and delete their local copies. The existing tests should keep passing, and the save-and-restart test is the one that exercises Play separately.